The audio code that works out which team a player belongs to keeps its own private loop over each team's player array, duplicating lookup logic the team type already offers. Make the home/away membership checks use the team's standard player lookup, so there is one source of truth for finding players by ID, with the same results.

Right now GetPlayerTeam and IsPlayerHome both go through a private static HasPlayer helper. It walks team.Players, skips null slots, and returns true when a PlayerId matches. Team already has GetPlayerByPlayerID. Keeping a second, hand-written scan in the audio layer means two places decide what "this player is on this team" means, and they could drift apart if Team ever changes how it stores or finds players. I'll delete HasPlayer and test GetPlayerByPlayerID(playerId) != null instead. GetPlayerTeam will call IsPlayerHome for the home check and then look in the away team.

I still need to check that GetPlayerByPlayerID handles null slots the way the old loop did, and that it returns null on a miss rather than throwing. Otherwise the != null checks don't keep the current behaviour. A test should cover a home player, an away player, an unknown ID returning null from GetPlayerTeam and false from IsPlayerHome, and a roster with null entries.